Several game features in the N and O jobs have no end-to-end coverage in the test class for those jobs, so a regression in any of them would go unnoticed. Add coverage for the following. The convoy master's goods offer has two cases: the quality upgrade on refresh together with starting the convoy, and refreshes refused once free refreshes and gems run out. The temple treasury draw needs a token to be consumed, the prize to arrive, and a draw without a token to be refused. The gods cemetery entry should use one of the day's runs. The world boss countdown should show and keep ticking.

The test class already drives a logged-in player through the client UI with `p.Run("click ...")`, `p.Until(...)` and `PlayerSession.Label(...)`, and reads the main player's state from `PlayerManager`. The last existing test checks the nightmare dungeon's "power is too low" message. None of the tests here touch the convoy, the temple treasury, the gods cemetery or the world boss timer, so I am adding one scenario per job in the same style, and two for the convoy. Each scenario starts from `p.EnterWorld()`.

Some NPCs have no handy clickable path. For those I send the touch directly with `NetManager.SendTouchNPC`, passing NPC ids taken from the test server gate: `SrvGate.CONVOY_NPC` and `SrvGate.GODS_NPC`. I'm assuming those constants exist or get added on the gate side, so that needs a look. The tap is not what I'm testing. The server's response and the panel it opens are.

For the convoy, the offer starts at the white 粮车 with "2 free refreshes left" and "0/3" escorts. One refresh raises it to the green 布车 and leaves one free refresh. Starting the convoy should close the panel, set the player's `m_BiaoCheID` to 2, and make `yunbiaocishu` read 1. A second test walks white, then green, then blue 铁车. The third refresh has no free refreshes left and the player has no gems, so it should give "Not enough gems" and leave the quality at blue. That pins down the edge where free refreshes end, and checks that a refused refresh doesn't quietly change the goods.

The treasury test first gives the player one 圣殿令牌 through the chat GM line `//give`. It waits until the bag count is 1, then opens the treasury from the top-right Btn_Draw. The prize can be any of rewards 1 to 3, so I can't hard-code it. I record the counts of each reward's item before drawing. Then I parse the result label as the reward id, look it up with `DataManager.GetTempleReward`, and wait for that item to grow by `prize.Count` and the token count to drop to 0. A second draw should set the result label to "-1", which is how the wheel shows a refusal.

For the cemetery, the keeper shows "[1eff00]3/3[-]" runs and "Floor 0". Entering should show "Floor 1" on the left floor panel, and touching the keeper again should show 2/3. For the world boss I join the activity with the class's `JoinActivity("世界BOSS")` helper. Then I wait for the top countdown to be active and to start with "World boss ends in ". The remaining time should be at most "00:30:00". An ordinal compare works there because the format is fixed-width, and it avoids parsing. Finally I wait for the label to change, which proves it is counting down instead of sitting on a static string.

Other test classes are growing alongside this one, and I'll follow their conventions. One is the GM chat flow: open chat, input, send, close. Another is `p.Show(...)` for tips. The server-side pieces also need checking. Those are the starting convoy quality, the free refresh count, gem refusal, the temple reward table, the three daily cemetery runs, and the world boss countdown message. These tests assert their exact texts, so those need to match.